The level tests build House and Garden with the numbers 1, 1, but the game's own level table numbers its levels 0, 0. The tests therefore drive levels the real game never offers and check save keys it never writes. They should use the real numbering.

In this file, `house` and `garden` are built as `LevelParams` with 1, 1. The timing check reads `House_1_1_TotalTimePlayed` through `SimpleCrypt.GetFloat`. The scene setup that fills `Levels.levels` and `firstLevelParams` uses the same 1, 1 values, so the tests only agree with themselves, not with the shipped table. The game names saved keys after the level string, so moving to 0, 0 also moves the key the time-played assertion reads, to `House_0_0_TotalTimePlayed`.

I'll change both statics to 0, 0 and the key to match. I'll keep the level-independent parts of this file's assertions, such as the gems label and music playing, and keep requiring the 10-second floor after `Engine.Run(11)`. The other suites, the scene builder and `Game.PlayHouse` need the same renumbering. On the first launch the house's doors probably stay closed, so `PlayHouse` should probably clear the first-launch flag. Anything tied to levels numbered 1 and up, such as the next-cat push in the challenge tests, needs a look of its own.